This app-domain utilities class is hard to read. Many path helpers store a value in a throwaway local only to copy it into another variable on the next line. In GetFileNameInFolder and GetFolderNameInFolder, a variable named desktop holds an arbitrary folder, so the code looks as if it writes to the desktop. The library-path removal code reuses a vague tmp name. Callers of the string getter add .ToString() to a result that is already a string, and its parameter is misspelled defaulValue. I want this cleaned up with no change in behavior, so the code says what it does.

The code itself works. The issue is that it misleads readers. In the ApplicationData folder helper, toolName is copied into appdata and only then passed to Path.Combine. In each of the numbered-file loops (the do/while that appends count or count2 until File.Exists is false), the result of Path.Combine goes into a local called combined and is immediately assigned to completeFileName or fullPath. That pattern appears several times across the tools4revit, Folder-based and folder-based variants. The extra locals hold no intermediate state anyone inspects, so assigning the Combine result directly is equivalent.

The naming problem matters more. GetFileNameInFolder takes a Folder parameter and assigns it straight to a local named desktop, then uses desktop for the existence check, the concatenation and the Path.Combine calls. Since the local is just an alias, I can use Folder everywhere. That includes the line that builds completeFileName with a backslash separator. I will leave that concatenation as it is, because switching to Path.Combine could change results for odd inputs, for example a Folder ending in a separator or an empty string. In GetFolderNameInFolder the local really is a computed value, Path.Combine(Folder, FolderName), so it needs to stay. I will rename it folderPath, because it is both checked and returned. The loop that splits FolderName on backslashes and builds folderNew is left alone.

In the library-path removal routine, tmp holds first "T4B " plus displayName and then "T4R " plus displayName. I am renaming it prefixedName. The order of the ContainsKey and Remove calls and the handling of the found flag must stay the same. I am keeping a single reused variable instead of two, which mirrors the current flow and keeps the change small.

GetValue(string code, string defaulValue) already returns string. The .ToString() calls in GetComponentLibaryPath, GetComponentLibaryPathToMetricOrImperial, GetComponentDisplayName, GetActiveFunction, GetComponentName, GetDisplayVersion, GetComponentProgramDataForlder and the two Domain getters are redundant. One subtlety: calling .ToString() on a null reference would throw, and removing it changes that. In the Domain getters, which have try/catch, such an exception is caught by the existing catch. Whether GetValue can ever return null depends on what the stored value holds, and that path still needs a look. If it can, a few callers would now receive null instead of an exception. I consider that acceptable and no worse. I am also fixing the parameter spelling to defaultValue. That is only a breaking change for callers using named arguments, so I should search the solution for "defaulValue:" before finishing.

Other oddly spelled names, such as GetComponentProgramDataForlder and GetComponentLibaryPath, are public API. Renaming them would ripple to callers, so they stay.

Tests should pin down that, with colliding files, the Increment actions still yield the same numbered names in the same folder. GetFileNameInFolder should still return Folder + "\" + FileName when no collision exists. GetFolderNameInFolder should still create the nested folders and return the combined path. The library-path routine should still remove the plain, "T4B " and "T4R " entries. The getters should still return their defaults, including "tools4revit" for GetComponentName, when the value is unset.